The test that writes two entries to the log with ZapišDoLogu and reads it back with NačtiStručněLog is fragile. It assumes the two newest entries are the first two lines. If the shared test database holds other log rows, it fails. It should only check that the newer entry comes before the older one.

Right now the test writes `first` and then `second`, and checks that id2 is greater than id1. It then splits the brief log on Environment.NewLine and asserts that lines[0] ends with `second` and lines[1] ends with `first`. That pins both entries to exact positions at the top. The database is shared, and other tests probably write to the log too. If any row lands ahead of these two, or between them, the assertion breaks even though the ordering is still correct.

I'll turn the split result into a list and use FindIndex to locate the first line ending with each text. The assertion becomes: the newer entry is found, and the older one sits at a higher index. That keeps the newest-first ordering but allows unrelated lines anywhere around them. The list conversion probably needs a System.Linq using, so I need to check the file's usings. If the two strings are distinctive, FindIndex on EndsWith won't match a different row by accident.